The "how much" configuration of the grouping machine quiz has no end-to-end coverage of the keypad flow. When the player types a wrong total, the quiz should refuse it, count one error, keep the keypad open and ask again. After a correct answer it should close the keypad, show the quiz result, and save full progression with the error recorded. We need a test that locks this behaviour in.

The test class already drives a recorded session through Player.Session. It starts at Player.Scenes.Boot, replays lines with player.Run, then quits and deletes the temporary folder. I want the same pattern for the Gym_GroupingMachine_Quiz_HowMuch activity, replaying a script from groupingmachinequiz-keypad.txt in the test's base directory. I still need to write that script and make sure it is copied to the output. The script should enter a wrong value (5), erase it, type the right total and submit. The keypad is the UIntNumericalTextInput found at "NumericalInputCanvas/Keypad". I look it up again each time through a small lambda rather than caching it, because the object may be recreated between steps.

The interesting moment is just before the erase click. At that point the wrong answer has been submitted, so I check that the keypad is still Visible and that no "Canvas/QuizResult(Clone)" exists yet. I break on "quit" so I can inspect state before the session ends. After the script runs, the keypad should be hidden and the result panel present. I then resolve ProgressionStatusManager from the "ProfileContext" container and reload it, so I read what was actually persisted rather than memory. I check that the ActivityQuizProgression has progression 1f and errors equal to a list holding 1. That pins down one counted error, not zero or a reset.